Several module-level arrays in main_modw, among them the grid values, error descriptions and formula tables, are declared with no size. Any code that writes to them before something sizes them fails with a null reference. They need to exist from start-up, at fixed sizes, so startup and formula handling work without depending on that ordering.

At present b_grid, m_grid, error_desc, the formula_math, formula_math2, formula_if1 and formula_if2 arrays, and the formula_list_* arrays are declared bare, as in b_grid() As Single. In VB.NET such a field is Nothing until something ReDims it, so indexing it first throws. I give each one a fixed upper bound in its declaration. That is b_grid and m_grid to 11, error_desc to 8, formula_math2 to 12, formula_math to 22, formula_if1 to 5, formula_if2 to 4, and all the formula_list_* arrays, formula_list_type included, to 34. Sizing them here is simpler than adding ReDim statements to whatever initialisation runs first, and that ordering is the fragile part. VB bounds are inclusive, so each array holds one more element than its number.

The same kind of fix is going into other parts of the module and form, with func_stak, clusty and global_warningzz getting sizes and AXIOMM, annon_centre and arrow_capi getting New. So this is part of one pass over uninitialised fields. I still need to check that any later ReDim of these arrays does not drop data, and that no loop writes past the new bounds. A test should load the form and check that each array exists with the expected upper bound before any formula code runs.